When a weapon names a ball that doesn't exist, it falls back to a ball picked by a survival-count rule. That is hard to predict and differs from how powerups fall back. Unknown ball names should simply get the first ball template, and pool cleanup should stay simple.

Today `SetFromJson` looks through `Ball.templates` for a matching `ballName`. Until it finds one, it remembers the first template whose `survivalCount` is not -1, which the comment describes as a ball that doesn't count as a life. Only if there is no such template does it use `Ball.templates[0]`. The result depends on template order and on a field that has nothing to do with weapons. I want the same rule the powerup side is moving to, where an unknown name gets `templates[0]`. So I set `ballTemplate` to the first template, let an exact name match override it, and drop the survival-count branch and the null check afterward. An empty template list still throws on index 0, as it does now.

The pool-clearing loop also checks each entry for null. The pool is filled by instantiating every slot, so I drop that guard to match the other simplifications. I still need to check that nothing nulls an entry later, because a null entry would now throw. Tests should cover three things: an exact name match, an unknown name resolving to the first template, and clearing the pool deactivating every entry and resetting `firingWeapon` and `cooldown`.